In the Fraction class, the static cache of powers of 2^32 is named AS. That name says nothing about what the array holds, so anyone reading the double conversion or the power lookup has to trace the code to learn that it caches word-sized powers. The field should have a descriptive name so the code reads clearly. The cache's behaviour and the conversion results must stay exactly as they are.

The class keeps a private static double array of length 20. The static constructor sets element 0 to 1 and element 1 to 2^32. WordPower(power) reads from this array. If power is at or past the array's length, it returns Math.Pow of element 1 and does not store the result. If the slot is already non-zero, it returns that slot. If the previous slot is zero, it computes the value with Math.Pow and stores it. Otherwise it multiplies the previous slot by element 1 and stores that. The double conversion also uses element 1 directly, adding 2^32 to a negative int so the stored word is read as unsigned. All of this works; the only problem is that the name AS hides what the array is for.

I'm renaming the field to WordPowers, since it holds powers of the 32-bit word base indexed by word position. I'm not pulling element 1 out into its own named constant. That would change more than the name, and the array's slot 1 already serves that purpose. The field is private, so the rename should only touch the static constructor, the conversion loop, and WordPower. I'll still search the file for any other use of AS I might miss.

Nothing changes in how the code runs, so the existing tests for converting to double should still pass. A useful test would check a value with a negative word and one that spans three or more words. That exercises both the cached and the computed paths.